Outbound scanning is moving out of the main warehouse screen into its own outbound window, and both screens end up using the same routine that writes a material store record. That routine cannot currently tell which kind of caller it serves. The outbound, repack and check paths in this screen must keep working exactly as they do now once the shared routine learns to handle the new caller differently.

In this file, every path that commits a warehouse movement calls SaveMaterialStore, and on failure closes the popup and returns false. There are four such paths. Two save a single MaterialInfo, one setting IO_Flag to "0" always and the other only in its else branch. One loops over MaterialInfoArray, stamping Weight_Time and IO_Flag "0" per item. One saves MaterialInfo_m with IO_Flag "2" and a Qty derived from count and CheckWeight. With the new outbound window reusing shared logic, SaveMaterialStore is being given a boolean parameter so it can act differently for the new window, probably around updating this screen's own state or list. I think the simplest way to keep these callers unchanged is to have each one pass true explicitly. A default value would hide the choice. Duplicating the save routine would let the two screens drift apart.

I keep the failure handling (Form_popup.ShowClose and return false) as it is. I still need to check the SaveMaterialStore definition and any other callers so that true really reproduces the old behaviour. A test should confirm that the single-item, batch and IO_Flag "2" saves in this screen still write the same records and still return false on failure.